Bullet007's per-frame update builds a local copy of the previous position and sets its z to -5, but nothing ever reads it. This dead code looks like it feeds the afterimage setup and misleads readers. I want it gone with behaviour unchanged, as part of a wider cleanup of redundant temporaries.

In the update, after clamping `pos` with `Vector2.MoveTowards(_backPos, pos, _param.speed * 3.0f)`, the code copies `_backPos` into a local `backPos` and later sets `backPos.z = -5.0f`. Nothing reads that local after the write. The afterimage call `_roadManage.setPos` takes the field `_backPos` directly, and only `pos` has its z forced to -5 before going into `transform.localPosition`. So the local is pure noise, and the z assignment suggests the afterimages are placed at depth -5 when they are not.

I'll drop both the declaration and the z write rather than switch `setPos` over to the local. Using it would not actually change which z the afterimage start point gets, because the call comes before the z write, so the switch would add nothing. `backScale` and `backEuler` stay, because they are passed on. No test should see a difference: bullet position, scale and afterimage placement should match frame for frame. This fits the same tidy-up of needless temporaries being done in `MathUtil`.